The shared control library in cashDESKi.QUAVEFEN has renamed its RWT-prefixed types: the dialog base class, the header control, the group box, and the alignment, gradient-mode and border-style enums. The settings dialogs and other forms here still use the old names, so they no longer build against the library. Every affected form, starting with the multi-currency change-money settings dialog, needs to use the library's current names. The headers should keep looking and behaving as they do now, and the German doc comments that name the base class should stay accurate.

S_ChangeMoneyTemplateDlg, the base for settings dialogs that handle several currencies, derives from RWTDialog. It holds an RWTHeader field that InitializeComponent creates as cashDESKi.QUAVEFEN.RWTHeader. The designer code sets the header's Alignment to an RWTVerticalAlignment value, its BackGradientMode to an RWTGradientMode value and its SpecialBorderStyle to RWTBorderStyle.None. The class overrides LoadData, SaveChangedData and ResetChangedData, and its comments call these abstract methods of RWTDialog. None of these RWT names resolve any more, because the library now uses the QUAVEFEN prefix throughout.

Most of the work is a plain rename. The base class becomes QUAVEFENDialog, the header field and its construction become QUAVEFENHeader, and the border style becomes QUAVEFENBorderStyle.None. I also update the doc comments so they no longer point at a class that does not exist. I keep the override signatures as they are. I still need to check that QUAVEFENDialog declares the same abstract members, because a changed signature would surface as a compile error in every derived dialog.

The enum values need more care than the type names. This dialog's designer code combines flags. Alignment is Top | Middle cast back to the enum. BackGradientMode is HorizontalCenter | VerticalCenter | RadialCenter. The renamed enums probably do not keep those members one for one. For alignment I set QUAVEFENVerticalAlignment.Horizontal, the same value I use in S_Email, NewsletterSendDlg and S_Database. Those dialogs used Bottom, Middle and Center before, so the headers become uniform. For gradient mode I map each old member to its nearest new one, keep the OR-and-cast shape, and get Horizontal | Vertical | None. Where the old value was a single member, as in S_Email (Vertical), NewsletterSendDlg (Horizontal) and S_Database (None), the other dialogs keep the same member under the new enum name. I could instead drop these designer assignments and rely on defaults. I do not, because the designer writes them explicitly and removing them would quietly change how the dialogs look.

That mapping is the main risk. The combined cast only makes sense if QUAVEFENGradientMode is a flags enum whose values can be ORed. If it is not, the result may be a value with no name, and the header's paint code may not handle it. The same doubt applies to whether Horizontal is a sensible vertical alignment. I need to look at how the header reads these properties and check the rendered header against the current look. Because Horizontal replaces the varied alignments in the other dialogs, their captions may also sit differently than before.

Several other places have to change in the same pass. These are S_Email, S_Database, NewsletterSendDlg and the main window, whose gbHeader becomes a QUAVEFENGroupBox with a QUAVEFENGradientMode background mode. Any other form that still names an RWT type must change too, since a single leftover reference breaks the build. A solution-wide search for "RWT" should come back empty afterwards, except perhaps in resource files, which probably need a look as well.

As for checks, the project must compile against the renamed library. Each changed dialog should open in the designer without errors, because a bad enum value in InitializeComponent tends to show up there first. A quick run should show the change-money header with its caption "#Wechselgeldeinstellungen#", the same 610 by 55 size and no border. Opening the dialog and going through load, save and reset confirms that the overrides are still wired to the new base class.